The angled timber-to-timber connectors layout still prepares its geometry control and its connector-positions tab the old way. The other layouts that host the angled connectors geometry control now label the master and slave members and refresh the control through one common set of calls. This layout should do the same. Its positions tab should use the viewer type meant for a two-bar angled joint, not the generic angled type. Layout selection and every tab switch should bring the geometry values up to date. The aim is for the angled layout to stay consistent with the truss layouts, so connector positions are drawn for the right joint type.

Today, InitializeGeometryControl labels the two members of the AngledConnectorsGeometry control with UpdateData for ConnectorA and UpdateData2 for ConnectorB. It then calls Initialize(false) for a second member that is not continuous. Both Selected and TABS_SelectionChanged go through the geometry collection, skip any entry that is not an AngledConnectorsGeometry, and call ConfirmSelections on each one. The positions tab gets a PositionOfConnectorsLayoutLogic built with ViewerTypeEnum.Angled.

The truss layouts that host the same control work differently. They label their members with SetSelection and SetSlaveSelection, and they call RefreshValues whenever their page is selected. The deck layout is also moving its positions logic to a bar-specific viewer type, Straight2Bar. This layout is a two-member angled joint, so Angle2Bar is the matching choice. The generic Angled value does not say how many bars are involved. The old labelling and confirm methods are probably being retired or reshaped alongside these. I will still check that nothing else in the project calls UpdateData, UpdateData2 or ConfirmSelections before I assume they can go.

I will keep the change as a direct swap. ConnectorA goes through SetSelection and ConnectorB through SetSlaveSelection, which keeps the master/slave order the same as before. Initialize(false) stays as it is. Both loops keep their structure, including the null check after the cast, and only change the call to RefreshValues. I will also update the comments on Selected, on TABS_SelectionChanged and at the point where the control is added to geometry, so they say "refresh values" instead of "confirm selections". I am not moving the refresh into the control itself. The layout has to keep driving it, because a page that is shown again does not raise SelectionChanged. InitializeGeometryControl is virtual, so any subclass that overrides it and still uses the old labelling calls needs a look as well.

A test should check three things. First, that after initialization the control reports ConnectorA as its master label and ConnectorB as its slave label. Second, that selecting the layout and switching tabs each trigger a refresh on every registered AngledConnectorsGeometry, while other kinds of entries are ignored. Third, that the positions logic is built for Angle2Bar, so the positions tab draws the two-bar angled viewer.